The minigun hurts enemies even when it is told to stop firing, because the hit check runs on every call regardless of whether it is a fire call. The barrel also wobbles off its axis once the gun is turned with the car. Damage should land only on actual shots, and the barrel should spin cleanly.

FireBullet does a Physics.Linecast from the gun to its first child and damages anything tagged "Enemy" on every call. The comment says damage follows how often the caller fires, but the cast ignores `par`. `par` probably tells a fire call from a stop call. If so, a stop call still hits the enemy in line. I will add `par` to that condition so the linecast only runs on a fire call. Both the check and the cost of the cast then happen only when a shot is fired.

fireBarrel_Rotation passes the raw x, y and z of the quaternion in transform.rotation to Rotate as if they were Euler angle deltas. Those values are not angles. Once the gun faces any direction other than identity, the rotator drifts off its spin axis. The fix is to call Rotate(0, 0, Time.deltaTime * barrelRotationSpeed) in local space. That keeps the spin on the barrel's own z axis whatever the parent's orientation. A test should turn the Gun 90° about y, hold Fire, and assert two things: the Rotator's local forward is still Vector3.forward, and an enemy out of line keeps full health.